The object tracker in DorroRio.Serialization tracks references by value. Any type that overrides Equals can make two distinct but equal objects look like the same instance. They then get serialized as references to each other, or get flagged as circular references. Tracking should go by object identity, so that only the very same instance counts as a repeat or a cycle.

Today `_references` is a plain `Dictionary<object, Tuple<string, int>>` with the default comparer, and its own doc comment says it tracks by value. So if two separate objects override Equals and GetHashCode to compare equal, the second one finds the first one's entry. It then gets the existing path and id instead of being serialized on its own. The circular check has the same flaw: `_stack.Contains(item)` uses Equals, so an equal-but-distinct ancestor on the stack makes a node look circular.

I'll give the dictionary a small private comparer. It uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for hashing, so an overridden GetHashCode, or one that throws or changes when the object mutates, can't affect lookups. I'm not using `ReferenceEqualityComparer` because it may not exist on the target framework. For the stack, I'll replace `Contains` with `Exists` plus `ReferenceEquals`. I'll also update the doc comment. Value types are boxed into new objects, so they probably never match under identity, which seems fine for reference tracking. Tests should pin down three things. Two distinct instances of a type with value equality both serialize fully. The same instance seen twice still becomes a reference. A real cycle is still detected, and an equal sibling or ancestor is not reported as one.